Get-Printer-Attributes misbehaves in three ways. If a client asks for any attribute name the printer doesn't know, the whole reply comes back as a client error, even though the known attributes are filled in. Clients that probe for optional attributes treat that as failure. A name that is requested twice, or that comes in through two requested groups (sides-default, for example), appears once per occurrence in the reply. The executive, government-legal and monarch media sizes are also wrong. The reply should succeed while still noting the ignored names, list each attribute once, and report correct sizes.

Right now the handler sets the status from the unsupported attributes group. If that group has any entry, the status is ClientErrorAttributesOrValuesNotSupported. The unsupported names are still reported in that group, and the printer attributes group is still built from the known names, so the client gets a full answer marked as a failure. For names the server just skips, IPP has a success status that means some attributes were ignored or substituted, and that status fits here. So the reply keeps the unsupported group and the filled printer group, and switches to that success status. The status code class has no constant for 0x0001 yet, so I'll add one next to SuccessfulOk.

Duplicates come from the loop over requestedAttributes. It walks every occurrence, so a repeated name is resolved and added again. The nearby comment says names brought in by both groups, such as sides-default, land twice as well. I could check whether the printer group already holds a name before adding it. It's simpler to iterate requestedAttributes.Distinct(). That one change also covers the media-col-default branch, which runs before the lookup in supportedAttributes and would otherwise add its A4 collection twice. I'll rewrite the comment to say a name is added once.

The media table is in hundredths of a millimetre. Three entries are off. NA EXECUTIVE should be 18415 by 26670 and NA GOVT LEGAL 20320 by 33020. NA MONARCH was both wrong and wider than it is tall; it becomes 9843 by 19050, with the short edge as X like the other entries. I'm leaving the rest of the table alone for now, though entries such as ARCH-B are probably worth checking against the standard sizes too.

The endpoint test needs to stop expecting the client error. It should request printer-name, an unknown name, and both printer-description and job-template, then expect the new success status. It should still check that the unknown name appears in the unsupported group and that printer-name resolves. It should also check that a job-template attribute such as multiple-document-handling-supported is present, and that the printer group's attribute names are all distinct, since the overlapping groups are where duplicates would show up.